Whether the device-emulation timers and the device POU get generated is decided by a shared static setting on the CPU loader. The simulator flips that setting temporarily and restores it afterwards, and the XGI export sets it to false before exporting. Because of this, one caller's choice can leak into another's, and code that runs at the same time can see the wrong value. Each caller should be able to ask for statements with or without device emulation, and that request should affect only its own call. Existing callers that rely on the default must keep working.

Right now `LoadStatements(system, storages)` reads the static `DeviceEmulation` in two places. The first is inside the per-real loop, where it decides whether to create the DEV timer (`TimerCounterBaseStruct` with `DeviceTimeMs`) and add it to storages. The second is at the end, where it decides whether to append a `DevicePou`. `SimCpu` gets the behaviour it wants by saving the old value, assigning its own `deviceEmulation`, calling the loader, and restoring the old value in a finally block. This is global mutable state used as a hidden parameter. If two loads overlap, the save/restore does not protect them, and it is hard to tell which mode a given call will run in.

I will add an overload that takes `bool deviceEmulation` explicitly and move the body into it, so both checks read the parameter. The existing two-argument signature becomes a thin forward that passes the static `DeviceEmulation`, so every current caller keeps the same behaviour. `SimCpu` then calls the three-argument version directly, and the save/finally/restore dance goes away. I am keeping the static as a default instead of deleting it, because other code probably still reads or sets it, and I would rather narrow its role than break those uses now.

The add-in's export currently sets `CpuLoader.DeviceEmulation = false` before `ExportXMLforXGI`. That write mutates global state as a side effect, so it should go, but the export path still needs a look. I need to confirm it either does not depend on the flag or reaches the loader with emulation off by some other route. A test should build a `SimCpu` with emulation on and then off, and check that the DEV storages and the device POU appear only when asked for. It should also check that the static setting is the same after each call as it was before.